The daily-dungeon test only proves that the daily screen lists its stages: the name, the fights left and the stamina cost. It then closes the screen and goes back to the city. It never presses a row's challenge button, so the rest of the flow has no coverage. That flow is choosing a difficulty, entering the dungeon, fighting, seeing the reward on the daily result screen, and tapping back to the main city. I want the test to play the whole path through, so that a break anywhere in the daily-dungeon loop shows up.

The current test pushes SC_GetCheckPoints with Type=3 for chapter 2 and waits until RoleDuplicate has the daily chapter and stage 2001. It opens the star menu's eRiChang entry and checks the first row of ui/dailyBattle.xml. It asserts only that the challenge button is visible, and never clicks it. After that it closes the daily screen and, if needed, the star menu, and waits for MainBottom. So everything after the listing goes untested: the difficulty picker, CS_EnterDup, the battle, and the daily result screen.

I'll rename the test to DailyDungeonFoughtAtChosenDifficulty and extend its comment to say what it now covers. Before opening the menu, I register a scripted reply on 1542. It reuses the Fight101 fight with battletype=1 changed to battletype=4, so the client treats it as a daily fight. It is followed by an SC_DupResult with Type=3, the requested DefineID echoed back, a win, and a single item reward of count 500. I reuse Fight101 because writing a new battle script would only copy it, and the battletype swap is the smallest change that puts BattleManager into DupDaily.

After the row checks, I click challenge_button and expect the ui/difficult_chose.xml panel. Its diffChose_list should have exactly one element, since the difficulties come from config/dup_daliy.csv. That element's item_num should read "x100". That text is config-driven, so the assertion probably needs a look against the csv if the data changes.

Then I note the server's received count and click the element's challenge_btn. WaitFor(1542) from that index must return a request containing "Type=3 DefineID=2001". This pins that the difficulty picker sends the daily type and the stage chosen, not some other id.

Next, the result screen. BattleWinDailyDup must appear, and BattleManager.m_BattleType must be DupDaily. On ui/battle_win_daily.xml, numwupin1 must read "x500" straight away, and it must become visible once the reveal plays. The reward is only shown after an animation, so I wait for visibility rather than asserting it at once.

Closing the screen is the awkward edge. Taps only work after the screen has played for about 1.5 s, so I tap at (20, 700) inside the RunUntil predicate and keep tapping until the screen is gone, with a limit of 300. That avoids hard-coding a frame count. Then I require three things: the battle is over, the current map is MAPID_MAIN, and MainBottom exists. I include State() in the failure message so a hang is easy to diagnose. I end with a few idle frames so that any teardown work finishes inside this test and does not leak into the next one. The old close-the-menu ending goes away, because the battle exit now returns to the city.